On the prestige screen, the developer-only tab buttons for switching between active and inactive perks misbehave. Both appear together on the active-perks tab and both vanish on the inactive tab, so a developer who leaves the active tab cannot get back. The screen also assumes its profit-bonus displays and labels come already wired. When the screen is built from its data with those lists empty, it has nothing to refresh. The wanted outcome is that each tab offers a button to the other tab, and the screen works when built from data.

Right now refresh_buttons shows both m_button_perks_active and m_button_perks_inactive only when DebugManager.IsDeveloperDevice and m_show_active_perks are both true. Its comment even says both buttons follow the same flag. On the inactive tab neither button shows, so you can switch away from the active perks once and never back. What I want is for each button to appear on the opposite tab. The "show active" button should show when m_show_active_perks is false, and the "show inactive" button when it is true. Both stay gated on the developer-device check, and m_button_purchase_all keeps its developer-only condition as it is.

The second problem is where the screen's objects come from. Scene objects now seem to be created from placeholders and data files under an inactive root, and the screen's serialized arrays for the profit-bonus displays and labels can probably arrive empty. The refresh code then has nothing to write into. I could make each refresh path null- and length-tolerant, but that scatters checks through the screen and hides the real display logic. Instead, in Awake, after base.Awake, I create named children in the layout the prefab uses. The profit-bonus displays come in pairs, current and potential, for the bonus and for the advisor bonus, and each label list gets one UILabel. I only do this when m_display_profit_bonus is empty, so a properly wired prefab is left alone. A small generic add_child helper creates the child, parents it with GameHelper.add_child_to_parent, and returns either the transform or a newly added component.

For tests, I want to pin down button visibility on a developer device for both values of m_show_active_perks, and that no tab buttons show on other devices. I also want to check that Awake fills every list with the expected counts when they start empty and leaves preset arrays untouched.